The application no longer builds against the updated device communication library. That library has replaced the device base class, the communication profile type and the error result type. Its stream-based device setup now asks which protocol mode to use, and some parameter getters now return their values through output parameters. The target device, its states and the online polling loop must be moved onto the new API. Behaviour must stay exactly as it is today: detection, the compatibility checks, reading the serial number and the validation mode, retries and error popups.

Today NovaxTarget derives from NovaxDevice and has two constructors. One takes a name and a NovaxCom profile. The other takes a name, a stream and the supported-device list, and hands both straight to the base. The nested states Initializing, Compatible, Incompatible, Online and Busy each take a NovaxDevice and keep it as their target. Online.Run starts from a fresh ErrorsNovax and chains calls on the GenericTransmitterProfile, each one only while error.IsOk. It reads the no-init flag, then the serial number through Get_0x0300_0x00(ref serNo). Only when ProfileCapability is 3 or higher does it read the validation mode through Get_0x0500_0x08(ref valMode) and copy it into ReadData.ManValMode.

The library now exposes SelreroDevice, MelvaVan and ErrorsSelrero in place of the old types. Its stream constructor needs an explicit MelvaVan.TSelreroMode, and the two getters use out. I could wrap the new base in an adapter that keeps the old names. That would only hide the rename and leave two vocabularies in the code. So I take the new types directly. I keep the class name NovaxTarget, its nested state names and the novaxDevice parameter names, because the view models refer to NovaxTarget.Online and NovaxTarget.Incompatible. For the stream constructor I pass TSelreroMode.Selrero, since this target speaks that protocol. The profile constructor takes a MelvaVan that the caller builds, which probably already carries its own mode.

Moving from ref to out changes a small thing. The callee now always assigns serNo and valMode, even when the call fails. That is harmless, because both values are used only on the IsOk path, and valMode is copied only after error.IsOk. The capability gate (>= 3) and the retry counter set to 3 stay untouched. Other view-model code casts ErrorsProf results to ErrorsSelrero. The comments there require ErrorsProf to derive from ErrorsSelrero, so I need to confirm that it still does in the new library. Otherwise those casts would throw at runtime instead of failing at compile time.

Several other places have to move as well. The view model's Target property becomes a SelreroDevice. The IsState checks in the command helpers and the communication timer switch to the new base class. Every ErrorsNovax local, cast and typeof check becomes ErrorsSelrero, including the check for error code 22 that opens the unlock dialog. The library also changed its namespaces. The transmitter types become a static import, HardwareAbstract is now reached as a static class inside PelneLor.Core, and PopupService calls get qualified.

Tests should pin down several things. Constructing a target from a stream must select the Selrero mode. An online poll must fill the serial number. It must write ManValMode only when ProfileCapability is at least 3, and leave it alone otherwise. A failed read must not overwrite the view-model data. On the error side, an ErrorsProf result must still be recognised and shown through the popup, and error code 22 must still lead to the password prompt.